In RealtimeNetworkController's bandwidth probe, the local holding the probe increment is named as if it were a one-megabit step. The step is really at least 2 Mbps, or the current rate when that is larger. The misleading name invites wrong edits and should describe what the value actually is.

The probe path computes an increment as Math.Max(2_000_000, _networkBitrateBps), adds it to _networkBitrateBps, and passes the sum through ClampNetwork. The comment above says the result is capped at 12 Mbps. The local is called oneMbpsProbeBps, but the value is never one megabit. Its floor is 2,000,000 bps, and when the current rate is higher it equals that rate, so the probe doubles the rate. That is what the comment says. A reader who trusts the name could "fix" the constant to 1,000,000, which would quietly halve the minimum probe step.

I only rename the local to probeStepBps. The name then describes the amount added, without pinning a number that the Max expression already states. I leave the arithmetic alone, and with it the clamp, the _alrDetector.SetEstimatedBitrate call, and the _pushbackFactor and _encoderHeadroom floors. The local is used only in the next line, so nothing else needs to change and behaviour stays identical. Existing tests on probe step size, if there are any, should pass as they are.